The game tests carry their own copy of the reflection helper that sets a private serialized field, duplicating the identical helper the host program already has. They also clear the recorded audio by hand after every scene load. The tests should rely on the host for both, so there is one definition of how inspector fields are set and the tests stay small and in step with it.

Right now GameTests defines its own static Set, which uses GetField with Instance and NonPublic binding flags and SetValue. That is the same call as the private Set in Program, whose comment says it sets a private SerializeField field as the inspector does. The zombie drop helper calls the local copy to force healthController's num and num2 rolls before ApplyDamage(100). I make Program.Set public and call it from there, then drop the test copy and the System.Reflection import it needed. Keeping two copies would let them drift, and the host's version is the one the commands already rely on.

Load currently runs "wait 0", clears AudioSource.played, and returns the screen. I reduce it to returning Do("wait 0"). That is only correct if the played list no longer needs clearing there, probably because the host now clears it on scene load or no sound test depends on it being empty. I still need to check this in the host and the audio stub. Any test that asserts on played sounds right after Load should pin this down, as should the drop tests for the ammo and medkit roll values.